The colour-filter end callbacks in the camera FX controllers should run exactly once per set or clear, whether the fade finishes normally or is cut short by being killed. Today each sequence registers the callback on both completion and kill and then uses a local flag to stop a second call. That is duplicated bookkeeping that is easy to get wrong. The tests only check that the callback ran at least once, so a double call would go unnoticed. Callers chain follow-up work on these callbacks, so the "exactly once" contract needs to be clear in the code and enforced by the tests.

Right now both the world-space filter code (the set and clear paths that build `seq`) and `UICameraFxControllerVC` (its `_uiColorFilterFull_setSequence` and `_uiColorFilterFull_clearSequence`) attach `endCallback` to both `OnComplete` and `OnKill`. A captured `ended`/`endCalled` boolean then suppresses the second invocation. The two files guard it slightly differently. The world one checks the flag in both handlers. The UI one sets the flag in `OnComplete` and checks it only in `OnKill`, so it quietly depends on completion firing before kill. The tests were written around this double hook. Their comments say the callback is attached to both and "again on the auto-kill", and they only assert `done > 0`.

A completed tween is also killed, so `OnKill` by itself already covers both endings: a natural finish and an explicit kill. Registering only `OnKill` and calling the callback unconditionally removes the flag, the second handler and the ordering assumption in one go. I prefer that to keeping `OnComplete` and adding more guarding, because it leaves one path where there were two. One thing still needs a look: whether anything sets auto-kill off on these sequences. If it does, a completed tween would not be killed, `OnKill` would not fire, and the callback would never run. They probably use the default auto-kill, but I want to confirm that before relying on it.

The tests should lock in the contract. In the corner-filter case, the callback count stays 0 mid-fade and is exactly 1 after the fade runs out. In the killed-tween case, the kill callback fires once and the clear callback is exactly 1. The UI full-screen filter gets the same exactly-1 checks for both set and clear. The comment in the first test should say the callback runs once, not describe counting over two hooks.